Plain text items whose source label sets a number format (for example "0.00") come out of the converter with no formatting at all, so prices and similar values lose their intended display. The converted label should keep the item's own format string whenever the source has one. This also needs a regression test, so that dropped formatting on ordinary text items is caught if it comes back.

Where the converter builds the formatting element for a text item, it skips formatting when there is a StringBuilder (each sub-item carries its own format) or when the source format is null. The null check calls IssSFormatBCNull, which looks like it tests a different column from the sSFormat value that TranslateDataFormatting then reads. So an item with a real sSFormat, such as '0.00', probably gets no formatting because that other column is null. The fix is to check IssSFormatNull, so the guard tests the same field it passes on. I am not adding a fallback between the two columns, because the comment says formatting is skipped exactly when the source format is null. What IssSFormatBCNull is meant for, and whether anything else relies on it, still needs a look.

In the existing text-item test I add an item Price1 with sSValue '2' and sSFormat '0.00', and I leave the other columns that the older rows leave unset. The assertion looks for exactly one FormattingString descendant on Price1 and checks that it equals "0.00". This pins down that the format text comes through unchanged, and Single() also catches a duplicate. The StringBuilder branch and the null-format branch still yield no formatting element.